The client does not talk to the group management API in its own JSON. Login bodies and replies need the API's wire names (such as username, app_name and session_token), enums need their API spellings, and update bodies should carry only the fields actually set. Typed requests must carry the session token. When the server rejects an expired session, the client should log in again once and repeat the request, without sending the rejected token on that new login and without looping. Until this works, login, listing and updates against a real array cannot be relied on.

Right now the constructor leaves RestSharp's default serializer in place. That serializer knows nothing of the [XmlElement] and [XmlEnum] names on the model classes, so bodies go out under C# property names and replies do not bind. The generic section of the class has HandleReturnResponse<T>, but it has no typed executor doing what the non-generic Execute does. That means attaching X-Auth-Token from loggedInToken, logging entry, wrapping transport failures, and re-logging in on an invalid session. I plug in a serializer that reads the XML attribute names and skips nulls and unpopulated fields. I register it once in the constructor with client.UseSerializer, so every request and reply goes through it.

For the typed path I write Execute<T> to follow the non-generic one rather than inventing a second policy. It runs a loop with a reLogedIn flag. The header is added only when loggedInToken has a non-empty SessionToken. Exceptions from client.Execute<T> go through CreateSendClientException<T>, where response may still be null. A GroupMgmtServerException triggers re-login only if three things hold: it is IsInvalidSessionException, we have not already re-logged in, and the request actually carried STR_XAUTHTOKEN. Before continuing I remove the stale header so the next pass attaches the fresh token. Anything else is rethrown, and on success the method returns response.Data.

ReLogin needs care. Login probably goes through the same executor. If the old token is still set, the token request would carry the refused token, and a refusal there could start another re-login. So I drop loggedInToken before calling Login. The request then has no auth header, and the parameter check stops any nested retry. AppName must be read before the field is cleared, or the new login would get an empty name. That ties into AppName itself. Today it reads the public LoggedInToken property, not the loggedInToken field that Execute uses, which is inconsistent. I switch it to the field so it reflects the current session and returns String.Empty once the token is cleared.

Tests should pin down several things. The exact login body should be username, password, app_name and sdk_name under wire names, with no X-Auth-Token on the token request. Every later request, including follow-up pages, should carry the session token. Enums such as apply_to should deserialize by their API names. Update and create bodies should contain only the fields set. On an expired session there should be exactly one re-login, followed by a repeat with the new token. A second refusal should surface as the server exception instead of looping.